The test helper that answers dialogs scans every open form, including forms owned by another UI thread, and handles them from its own thread. It should answer only the windows that open on its own thread, so tests do not make cross-thread calls or close windows that belong elsewhere.

The `Dialogs` helper walks `Application.OpenForms` and skips only forms that are hidden or already in `seen`. For the rest, it reads the type name, then reads and closes message boxes or passes other windows to the handler for their type. `Application.OpenForms` lists forms from every thread, so a visible form created on another thread gets touched from the wrong thread. That is a cross-thread call, and it can also take a window meant for some other part of the test.

I could marshal through `Invoke`, but that can block if the owning thread is itself waiting, and such windows are not this helper's to answer. So I skip any form whose `InvokeRequired` is true and update the summary to say only window-thread forms are answered. A skipped form is not added to `seen`, so it is checked again on later passes and skipped again each time. One caveat: `InvokeRequired` probably reports false for a form whose handle does not exist yet, but the check only runs on visible forms. The tests should confirm that message boxes raised on the window thread are still read and closed, for example in the SMS and LMS send paths.